The ScoreBoard table holds only one score per season, so each player who saves overwrites whoever saved last. Every player should keep their own score for each season so the leaderboard can list several players. The game also needs a way to store per-device player data: the player, their score and the matches they have played.

LeaderBoardEntity uses Season as its only key, with PlayerId as a plain property. A save by any player therefore replaces the single item for that season, and the leaderboard can never hold more than one row per season. The class comment says this plainly. Making PlayerId the range key alongside the Season hash key gives one item per player and season. A player saving again for the same season still replaces their own item, which is the intended meaning of "the player's current score." I choose the composite key over adding a synthetic unique ID because the latter would let one player pile up duplicate rows. The table's key schema in DynamoDB probably has to match this, so the table definition elsewhere needs a look.

I also add a DeviceData table entity keyed by deviceid. It carries PlayerId, PlayerScore and matchPlayed, so per-device progress can be stored. A test should save two players in the same season and read both back. It should also save the same player twice and find only the latest entry.